When HO approves a limit request, the HO limit window that is open does not update; only the other limit views do. Also, a cheque image sent in several pieces can come back the wrong size, with bytes cut off or padded. HO should see approvals at once and receive images byte-for-byte whole.

When an approval status arrives, the response handler refreshes `g_ofrmViewAllLimit` and, further on, the TB grid and the request window. It never touches `g_ofrmLimitHO`, so an open HO form keeps showing stale figures. I will use the same guard as the other forms, not Nothing and not disposed, and pass `UpdateStatus` to the HO form's approval-limit update. I still need to check that `UpdateApprovalLimit` exists on that form and handles being called from this thread in the way the view-all form does.

The image bug is in the reassembly. `AddUp` joins the stored bytes for the docket with the new chunk. The buffer is then resized to `m_htChqImage.Count * 15000` plus the chunk length. That assumes every earlier chunk was exactly 15000 bytes. It also counts the entries in the whole table, one per pending docket, not the chunks received for this docket. The right size is the stored bytes for this docket plus the new chunk's length. A test should send a 40 KB cheque image from the branch and assert that HO gets back exactly the same bytes. It should also check that the approval then changes the branch's row and its available limit.